When a player pauses too long mid-cheat and then presses a button, that press is thrown away. Even if it is the sequence's first value, the player has to press it again. A late press should still count as the possible start of a new attempt.

Right now the input handler first checks whether too much time has passed since the last press. If so, it sets sequenceIdx to -1 and stops there, because all the matching logic sits in the else branch. So the press that arrives after the pause is never compared to the sequence. The most common case is a player starting the cheat fresh after some idle time, and their first button simply vanishes. That is the bug.

The fix is to keep the timeout reset but move the matching out of the else, so it always runs against the possibly-reset index. With sequenceIdx at -1, the check of sequence[sequenceIdx + 1] becomes a check of sequence[0], so a late first value sets the index to 0. Any other value leaves it at -1. The completion branch, which sets unlocked, resets the index and calls Bingo, stays as it is. A test should cover three things. A long idle followed by the full sequence should unlock. A late press of the first value should give index 0. A late wrong value should leave index at -1.